Every debug log call in the codebase passes a trailing null as a second argument even though nothing is attached. It is noise, and it hides where an exception or extra argument really is meant. Debug calls should state only the message.

Right now each `logger.debug` call carries an explicit `null` second argument. Examples are the cidShortMap dump, the two calls in the catch block that log `e.ToString()` and `e.StackTrace` for a bad key, the SendPacket traces, the PrintStatistics summaries and the FlexRequestPreparator BAR/TICK traces. The null adds nothing, so I want to call the single-argument form everywhere. I also need to check that the Logger type offers a one-argument `debug`. If it doesn't, it needs one, or the overload has to take an optional second parameter. Either way, the output for these calls must stay the same.

The change is mechanical, but it spans many files, so I have to catch every call site. Otherwise some code keeps the old two-argument shape. For the catch block, I'm keeping the two separate calls for the message and the stack trace rather than merging them, so the log text stays as it is. Guards such as `DebugEnabled` stay where they are. A build that compiles all callers, plus a test that the one-argument debug writes exactly the given message, would pin this down.